The explosives test in which the player arms a charge and defuses it while another timed charge goes off asserts almost nothing. It loads the full StartMenu and Island_1 scenes, checks only that the charge's mesh becomes visible, and then prints positions and screen text to the console for a few hundred frames. It needs to become a real test. It should run on a small built level and pin down the whole arm, defuse and timed-detonation sequence with assertions, so that regressions in bomb behaviour fail the suite instead of passing silently.

Today the test registers the scenes, loads the start menu and the first island, and grabs LevelStatus.player. It moves the player to (-95, 0, 7) and asserts the charge's MeshRenderer is enabled. After pressing Action it only loops, writing "B" lines with the player's position and GUI.screen. So the part that matters (activation, the countdown, defusing and the other charge exploding) is never checked. It also depends on the whole island layout, which makes it slow and fragile.

I'll build the level with DoorsAndTriggersTests.Level and an ExplosivesBuilder.Build callback, the same as the door tests. The charge then sits at a known spot with known settings. The mesh should start disabled and show the "Ghost" material once the player is near. After Action and 60 frames the screen should read "Activating bomb...". About 70 frames later the AudioSource should have played activatedSound, the material should be "C4", and a "Time to detonate: 9." line should be on screen. I check that line by prefix, because the decimals depend on frame timing. A second Action followed by 310 frames should leave "Bomb deactivated" on screen and the charge destroyed, with no "Explosion(Clone)" anywhere.

For the timed charge I add a separate bomb at runtime with Engine.Build and ExplosivesBuilder.Charge, using BombType.DeactivateBomb, 3, and a Blast. I can't place it in the level itself, or it would blow up during the defuse phase. After 160 frames it should be gone and the explosion should sit at its position. The frame counts are tied to the builder's timings, so they need checking against it. The test ends by asserting that Engine.exceptions is empty.